The add (">") and delete buttons on the SelectorBox control do nothing when clicked, so selected items never move between the left and right lists. Users need these buttons to work so they can pick and unpick items, for example product categories.

Today btnAdd_Click and btnDel_Click hold the right logic. They copy selected items from the left list to the right, or back again, and loop with "for" because the list changes as items are removed. But neither sub is tied to a button event, so a postback from either button never reaches them. The category variant, SelectorBoxCategory, has the same gap, and the product edit page probably relies on it for category selection. I'll attach each sub with a Handles clause on btnAdd.Click and btnDel.Click in both controls. I'll keep the subs parameterless, since VB's relaxed delegate binding accepts that, and any code that calls them directly still compiles.

I still need to check the .ascx markup for an OnClick already pointing at these subs. If one exists, the handler would run twice per click and move items twice. A test should pin down that clicking add moves exactly the selected items to the right list once, and that delete moves them back once.